The guardian box's description panel has no tests, so regressions in it go unnoticed. For a selected guardian it shows a stats block, a growth or exceed button, and skill slots that open a tooltip while touched. The level, attack, enchant attack, shield and critical figures need to be checked. The button should offer growth below the level cap and the exceed option at the last grade's cap. The current skill should appear, with the next grade's locked skill beside it. Its tooltip, including the red "needs evolution" line, should open on touch and close on release.

The existing tests in this suite already open the guardian box and select a guardian by uid, through OpenBox and Select. Nothing checks what the description panel then shows. The panel's desc_guardian on box.guardian should be a UI_Guardian_Desc_Guardian. It has a common_info block, a btn_growth button and a skill_info block holding skill_slots. That panel has a lot of derived text, including a level line, stat numbers, percentages and a button label that depends on grade and cap. It is exactly the kind of thing that breaks quietly.

For guardian 1 (ref 800001, grade 3, level 3 of 30, no enchant) I can work the expected figures out by hand from the sandbox tables. Attack is 8 plus 4 per level, so 20. Enchant attack is 0. Shield is half of 50 plus 20 per level, so 55. Critical rate and damage show as "5.00%" and "50.00%", and the level line reads "Lv 3 / 30". I'll assert all six texts in one tuple so a failure shows the whole row. I'll add comments giving the arithmetic so the numbers don't look arbitrary. Below the cap, the button should carry the BTN_GUARDIAN_GROWTH string and its trigger should be active, because guardian 2 of the same group is there to feed it.

For the skills, slot 0 should hold skill 7201. Slot 1 should preview 7202 as the next skill, opening at grade 4 (ref 800004). Slot 2 should be inactive because there is no third skill. The tooltip only appears while a finger is down. So I need a small Touch helper that injects a touch at the screen position of a component's transform with the given phase, then steps the engine a few frames. I prefer that over calling a handler directly, because it exercises the real collider path on slot.col.

While the touch is held, root_tooltip should be active. The name should come from RefGameText.GetName(7202). The cooldown line should use INVENTORY_ITEM_INFO_COOLTURN with 3. The description is built from several coloured blocks inside TextLabel, kept in a non-public text_blocks field. Reading that by reflection is a bit ugly, but it is the only way to check that the NEED_EVOLUTION_SKILL line for grade 4 is the last block and is red. Everything before that block should concatenate to the skill's description text. On release the tooltip must close again.

The second test covers the other branch of the button. I'll add a guardian 4 with ref 800006, the last grade (6) of group 81, at level 60, which is its cap. The level line should then use GUARDIAN_DESC_ICON_LEVEL_MAX_V2 with 60, and the button should read GUARDIAN_EXCEED_BTN instead of the growth label. That is the edge case where growth makes no sense any more.

Separately, the expedition claim screen has a real gap: after PrepareSetup, nothing shows btn_accept again. The slot-showing coroutine should activate it once the reward slots have been shown. Its test should wait until the button is active before tapping it. It should then require the claim window to be gone as well as mission 1002 being opened.